The VTR remote control sometimes hangs or misbehaves around cue-up. A status change that arrives while a cue-up watcher is running can freeze the UI. After a transport command such as play or stop, a leftover cue target can make the watcher report a stale or failed result, or crash. On BVW decks, starting a new cue-up while one is still running is often silently ignored. Copying capture settings fails when no video input type is set, and it loses the YUV depth. All of these should behave correctly.

When the deck state changes mid cue-up, the handler sets _abortCueUp, calls DevEmu.Abort() on BVW decks, and then blocks on _waitCueUpThread.Join(). The watcher finishes by taking the StatusChanged lock. If the handler runs while it holds that same lock, which the locking pattern around the event suggests is possible, each side waits for the other and the app deadlocks. I plan to join in a loop with a 10 ms timeout. Between attempts, if Monitor.IsEntered(StatusChanged) shows the current thread owns the lock, I call Monitor.Wait on it for 10 ms. That releases the lock briefly so the watcher can finish, and the handler waits in short spans until the watcher has finished. I'd rather not restructure where the event is raised. After the join I set _vtrState to e.State again, because the watcher probably writes its own state as it exits, and the incoming state should win.

The transport commands (the mark-in and mark-out cues and the two other VTR commands nearby) leave _cuePos pointing at an old target. I clear it before sending each command, so nothing later treats the deck as still seeking that frame. That makes _cuePos nullable from the watcher's point of view. In the non-emulator path, the watcher sleeps one second and then compares _cuePos.FrameCount, which would now throw. I copy it into a local first, so a concurrent clear can't change it between the check and the use, and treat null as not complete.

When a new cue-up starts, the old thread is only flagged with _abortCueUp and given Join(1000). On BVW decks the watcher is probably blocked inside the emulator and never sees the flag, so the join times out and the method returns without cueing. I call DevEmu.Abort() there as well, the same way the status handler already does.

In the settings copy, indexing _videoInputFormatTable with a null VideoInputType fails, so I guard it. YuvDepth was simply missing from the copy, so I add it.

Tests should cover these cases. A status change raised while holding the StatusChanged lock during an active cue-up returns and leaves _vtrState at the new state. A play or stop during the non-emulator wait does not throw. A second BVW cue-up replaces the first. Copying settings with a null input type works and keeps YuvDepth.